Game-state checks throughout the scripts compare Config.Step against bare numbers such as 1, 2, 5 and 6. Nobody can tell which phase each number means, so these checks are easy to misread or get wrong. Each check should name the phase it tests, with gameplay behaviour left exactly as it is.

In CarPhysics, OnTriggerEnter and OnCollisionEnter return early unless Config.Step is 1 or 5. The water-failure path sets Config.Step to 6 before it shows the lost result box. The same bare numbers appear in the aircraft, Canadair, skywriting, landing, demolition, music and bird scripts. Elsewhere 2 marks a successful finish and 0 probably marks the opening rotation phase. The meaning of each number lives only in the reader's head, so a typo or a mixed-up value would go unnoticed.

I'll give each phase a named value on Config and use those names everywhere. In this file, 1 becomes stepInGame, 5 becomes stepInGameButNotReady and 6 becomes stepFinFailed. An enum would be stronger, but Step is compared and assigned as a plain int in many scripts, and keeping it an int lets every use switch over without changing types. The named values must keep exactly the old numbers, or the collision guards and the failure state would change behaviour. Every remaining literal in the other scripts still needs to be found and replaced. A check should pin down that the collision guards and the water failure state match the old behaviour.